Under Mono, opening a child window in the main window's tab strip doesn't work: the child form isn't accepted into the tab page, or it ends up blank. The child should appear filling its new tab on Mono just as it does on .NET, so the program is usable there.

Right now the method makes the child borderless, sets TopLevel false, makes it visible and docks it to fill. It then creates a tab page named and captioned after the child and adds the form straight into pageNew.AttachedControl. Mono refuses to put an MDI child into a container whose Parent isn't the MDI parent. The tab's attached control is parented by the SuperTabControl, so the add fails. Mono also doesn't draw the form if it's made visible before it's in its final container.

I'll add a fill-docked Panel to this form first, which satisfies Mono's parent check. Then I'll put the child into that panel and move the panel into the tab's attached control. Only after that will I set Visible. It's probably worth checking that moving the panel keeps the child intact on .NET too, and that the selected-tab switch afterwards still shows it. A test should open a child and assert that it sits in the tab's control tree, visible, under Mono.